The native-container helpers in Module1 carry opaque three-letter names such as dom, doo, dqd, dqk, dpk and dpv. They cover the vector of 116-byte metadata declarations, the 28-byte string vector, and the int- and string-keyed trees. Neither the names nor the call sites say whether a routine returns a size, appends an element, tidies storage, finds a key or compares iterators. Doc comments that point to one another by these names are just as hard to follow. I want every helper named after the container operation it performs, with identical behaviour, so the code and its tests can be read and reviewed.

Each of these helpers does one small, recognisable container job. dom returns (end - begin) / 116 and don indexes by _Pos * 116. doo appends a declaration, taking the index of an aliased source before growth and re-reading it afterwards. dqd destroys each element, frees the block and zeroes all three pointers. dqk recursively erases tree nodes until it reaches the sentinel byte at +45. dql, dqm and dqn return the head pointer, head + 8 and head + 4. dpm and dpn compare the stored node pointers. The string vector has a parallel set (dpq, dpr, dps, drx, drw), and the trees have dqj, dqu and dra for find and dqp, dqw and drg for freeing the head. None of the names carry that meaning, so a reader has to rebuild it from pointer arithmetic every time.

I will name them by operation and let C# overloading on the pointer type tell the containers apart. That gives Size, At, PushBack, Reserve, Tidy, ConstructVector and DestroyVector for both vectors. For the trees it gives Find, FindNode, EraseTreeNodes, GetLeftmost, GetRightmost, GetRoot, FreeHead, GetKey and GetIteratorValue. Iterators get IteratorEquals and IteratorNotEquals, and the pairs get DestroyPair. The other option the code suggests is a unique, container-specific name for every routine, such as a "decl vector size". The surrounding code already leans on overloads, though: Less exists for asIObjectType** and now for int*, and the related files adopt Tidy, DestroyPair, FindNode and Reserve per type. Staying consistent with that is cheaper than inventing a second naming scheme.

The risk with overloads is ambiguity. A caller that passes a literal null as the first argument no longer binds to one unique method through that argument alone. The comparator call Less(null, (int*)left, (int*)right) is still resolved by its typed second and third arguments. I still need to check every call site that passes null into ConstructAllocator, Size, End or similar, because a literal null converts implicitly to every pointer type. The two EraseTreeNodes methods call themselves recursively, so each recursive call has to use the new name and the matching node type. I am not touching any offsets, loop conditions or the try/constructed bookkeeping in PushBack.

The doc comments have to follow the rename. "The same one dqd leaves behind" becomes Tidy. The aliasing note in PushBack mentions dqc and dmt, which become Reserve and CopyConstructMetadataDecl. The string-vector comment says "same aliasing rule as doo". The string tree's comment says "same walk as dqk". Both need rewording, because a bare overloaded name would no longer say which overload is meant.

Other files change with this one. The definitions of Reserve, Tidy, CopyConstructMetadataDecl, DestroyMetadataDecl, DestroyClassMetadata and the FindNode overloads live elsewhere and have to be renamed there too. The sibling container code built around rd and re gets the same treatment (Begin, Find, GetKey, FreeHead, ScalarDeletingDestructor). ContainerTests call many of these helpers directly, so they need updating, and I probably have to search the whole project for leftover references.

Since the work is a pure rename, the first check is that everything compiles with no leftover old names and no ambiguous calls. The tests should then pin down that behaviour has not moved. Size on the declaration vector must still divide by 116 and the string vector's by 28. PushBack must still copy correctly when the source lies inside the vector and growth relocates it. Find must still return the right pair from the maps. Iterating from Begin to End with IteratorNotEquals must still visit keys in ascending order and reach every key exactly once.